The Excel-driven unit tests that turn each spreadsheet row into a Pririra position fail on rows where one of the text columns (Lasteinleitung, ausgerichtet, Anordnung, Art) is left empty. Today such a row throws an invalid-cast error while the position is being set up, so the whole test case errors out instead of being computed. An empty cell should instead behave like any other non-matching value. That means compression load direction, not parallel-aligned, the default arrangement strategy, and no special slab type. This has to hold the same way in every ETA test suite, not only this fatigue one.

The row-to-position mapping reads several text cells and compares them with fixed German keywords. It checks Lasteinleitung against "Stiel" to pick Tension or Compression. It checks ausgerichtet against "ja" for ParallelAligned, switches on Anordnung to pick the arrangement strategy, and chains Art through "Einzelfundament", "Bodenplatte" and "Elementdecke" to set the slab type. Every read does a hard (string) cast on row[(int)EColumnIndex.X]. That works while the cell really holds a string. The code comment already states the intent that any value other than "Stiel" selects the other direction, and the default branch of the switch is meant to catch anything unexpected.

The cause is the hard cast. An empty Excel cell probably does not arrive as null or as an empty string. It most likely arrives as a DBNull-style placeholder object, and casting that to string throws before the comparison runs. So the "any other value" fallback the comments describe never applies to empty cells. Those rows crash instead.

I want to keep the structure exactly as it is and only change how the cell is read: row[...] as string instead of (string)row[...]. A non-string object then becomes null. The comparisons against "Stiel", "ja" and the Art keywords come out false, and the switch on null falls to its default branch. Precedence works for me here, because `as` binds tighter than `==`. The expression reads as (cell as string) == "Stiel", and since the static type is string this is still value equality, not reference equality. I could call ToString() on the cell instead, the way the FugeArt read in the D suite does. That works too, but it would quietly turn numbers into text that might happen to match, and it would still throw on a real null. I could also add an explicit null/DBNull check around each read, but that is repetitive for several reads per file. `as string` gives the fallback the comments already promise, with no extra branching.

There is one edge case. A cell that holds a non-string value, such as a number someone typed into Art, used to fail loudly and will now be treated as "no match". In the Art chain that means none of the three slab branches runs. That fits "any other value" for these keyword columns. Still, I should keep in mind that a bad spreadsheet will no longer surface through a cast error. The same pattern appears in the other suites (SWE, D_PRIRIRA, NOR and probably more), so I'll apply the identical change there so they all behave alike. The toDouble helper and the FugeArt ToString() read are separate paths. Whether they cope with empty cells still needs a look, but that is outside this change.

A test should feed a row whose Lasteinleitung, ausgerichtet, Anordnung and Art cells are empty and check that building the position does not throw. It should also check the results: DirectionOfLoad is Compression, ParallelAligned is false, ArrangementStrategy is whatever the default branch sets, and SlabType is left as set before the Art chain. A second case with the real keywords should confirm that "Stiel", "ja", "parallel2" and "Einzelfundament" still map exactly as before.